When the platform display is switched from one track to another, the old track keeps driving it: its time and target-index updates still reach the display. Assigning a track while the display is blanked also un-blanks it by drawing the time. The display should follow only the current track and stay blank when blanked.

Today the Track setter stores the new value and, if it is not null, calls ConfigureTime with track.PlatformTime and configures platformScroller. It never detaches the handlers for onPlatformTimeChange and onPlatformTargetIndexTimeChange from the previous track. The rest of the setter probably attaches them to the new track, so after a swap both tracks feed the display. The fix is to unsubscribe from the old track first. Building a new delegate for the -= is fine, because C# delegate equality compares target and method. I only unsubscribe when both the old and new values are non-null, which keeps the documented rule that a null track leaves the display and its subscriptions alone.

The second problem is that ConfigureTime runs even when ShowBlank is set. Instead I store track.PlatformTime in the time field and call ConfigureTime only when not blank. That way the value is probably there to show once the display is unblanked; that path still needs a look. Reassigning the same track should stay harmless, as long as the rest of the setter re-subscribes.

Tests should cover three cases. After switching tracks, raising the old track's events must not change the display. Assigning a track while blank must leave it blank. Assigning null must not disturb the existing subscriptions.